If the storage device is lost after the player has picked one, the game never asks for a device again, so saving stops working. Also, after a pick that ends with no device, asking again works only after calling Clear first. Both cases should prompt again.

When MainDevice is set, GotDevice is 2 and the device is no longer connected, the code calls getdevice(curindex) and then sets GetDeviceRequest to false. That second step undoes the new request, so Update never shows the selector again. The comment even describes this. Separately, the callback that receives the picked device sets MainDevice and clears SelectingDevice, but it leaves GetDeviceRequest as it is. getdevice probably only raises a new request while that flag is false, which would explain why the test had to call Clear before asking again after a null pick. I should confirm that in getdevice.

The fix is to clear the flag first and then call getdevice, so the new request stays set. The callback should also clear GetDeviceRequest once the request is answered, whether the result is null or a device. That is simpler than making every caller go through Clear. The tests should cover two cases. In the first, after a good pick, delete the device folder, run a few more Updates, and expect GotDevice to be 2 again with a connected device. In the second, call getdevice after a null pick with no Clear in between, and expect the prompt to appear again.